On printed stop documents from the template-based printer, the transport article number never shows up. The transport document line ends up with the document number, or stays blank, instead of carrying both the document number and the article number of the stop. Drivers need both values printed.

Right now the line-filling code calls WkUtil.ReplaceStr twice with the same "#TRANSPORT_DOKUMENT_NR#" placeholder. The first call puts strTDN in its place. The second call passes strATNr. A comment admits that the second call only does something if the first one left the placeholder standing, for example when strTDN is empty. So a template using "#AT_NR#" keeps that token unreplaced, and strATNr is either never printed or shows up where the document number belongs. The fix is to point the second call at "#AT_NR#" and drop the misleading comment. The flags dontReplaceIfValEmpty and valToUpper stay as they are.

This replacement block probably serves more than one document, so both the delivery note and the bill of loading should benefit. The test should build a stop with both numbers set and a template line like "T:#TRANSPORT_DOKUMENT_NR# A:#AT_NR#". It should then assert the exact line "T:TD-1 A:AT-7" for the delivery note. It should do the same for the bill of loading, after renaming the template and setting the production date.